After a won PVE stage, the battle result win screen does not show the gold and EXP the server's pveEnd reply reports. It also lacks the player's level from before the battle, so it cannot show a level-up. The win frame should count up to the reply's gold and EXP so players see what they earned.

Right now the end-of-battle path logs the stage type, reads the displayed force as Validation, and for PVE levels caches hero exp and level before the server reply changes them. On the pveEnd callback it stores GotGold, GotExp and GotCardExp into pve_end_gold, pve_end_exp and pve_end_card_exp, then calls OnServerEndCbOk. Nothing ever passes those values on to what the result frame reads, so its Gold_Num and Exp_Num labels probably never count up. Nothing records the player's level before the reply either, so the frame has no baseline for a level-up.

I'll keep curLevel from userListData.level right where the other pre-reply state is captured, before the request goes out. I'll call SetExpAndGold with the reply's exp and gold before OnServerEndCbOk, so the data is ready when the frame opens. I still need to check how SetExpAndGold and curLevel are used by the result logic. The mission rows on the result screens may also need registering with the host. A test should win stage 101 with a reply of 240 gold and 28 exp, and check that the win frame's numberLabels end at "240" and "28".